Two doc comments in this file no longer match the code. The enMachinType summary says every value pairs with a solder variant, and it names qsGetCndInfo as relying on that. The SprtCndRead summary says org, down_speed and spdl_rpm stay unchanged. Correct both, because maintainers trust these comments when changing machine-type or config-loading logic.

The enMachinType summary says the values come in pairs, even for a machine and odd for its solder variant, and it says qsGetCndInfo depends on that to set SolderOption and MachinType. The pairing only holds up to FPATSOLDER. The values after that are probably plain machine types with no solder twin. I'll scope the claim to "up to FPATSOLDER" and drop the qsGetCndInfo sentence, since I would have to check how qsGetCndInfo really derives those fields before stating it again.

The SprtCndRead summary says org, down_speed and spdl_rpm in SprtCnd stay unchanged. The function actually puts the values kept in wSprtCnd into those fields, so the caller's values do not survive. I'll reword that sentence and keep the parts that are still true: only the listed keys are loaded, failures are swallowed, and true is returned. Only comments change, so there is no behaviour to test. A useful check would be that those three fields come back equal to wSprtCnd after a read.